The main form's load handler is one long method that does several unrelated jobs: it sets drawing colours and widths, settings-dialog defaults, the start mode and the status-bar licence text, then creates and wires all child windows, shows them and pushes an initial update. That makes it hard to read and change safely. I want it split by concern so the startup sequence is clear at a glance, with exactly the same startup behaviour and order.

Right now FormMain_Load runs straight through. It assigns CColors and other values from Settings.Default, fills the licence label, creates the FrmSchematic, sets the MdiParent of each window, lays them out, subscribes their events and builds the print callbacks such as SendPrintCommandToFileInfoCallback. At the end it calls ShowModeWindows and RaiseUpdateEvent. As the comment there notes, a design given on the command line was read before the windows were listening, so that last call has to come after all the wiring. I plan to pull the state setup into one private method and the window joining into another. FormMain_Load then reads as four steps: set state, join windows, show the mode windows, raise the update. I keep the last two in the handler itself so the ordering constraint stays visible next to its comment and isn't buried in a helper.

I considered moving the setup into the constructor, but that would change when it runs relative to handle creation and MDI setup, so I'm keeping everything inside Load. The bodies move unchanged, and the summary comment is updated to describe the new sequence. A test should check three things. Starting with a design file on the command line still shows its data in every window. The start mode's windows appear. Printing from each window still goes to the right PrintDocument.